The reception-chain lookup helpers in LogicEditor (receive circuits, matrix outputs, flexible-matrix group output, protection inputs/outputs and the user buffer) still refer to reception-chain kinds under their old plural or descriptive names. Those names no longer match the kinds that the rest of the editor uses. The helpers should again find the reception chain of the intended kind in the scheme's elements, using the same kind names as the properties form and the compiler. Otherwise the editor does not build, and compilation and the property views cannot locate these chains.

Each of these getters filters `Elements.OfType<ReceptionChain>()` on `ReceptionChainElement` and compares it with one fixed `ReceptionChainElementType` member. `GetReceptCircuitsElement`, `GetMatrixOutputsElement`, `GetFlexMatrixOutputsElement`, `GetProtectsInOutElement` and `GetUserBufferElement` return the first match or null. `GetMatrixOutputsElements` returns every matrix-output chain as a list. The members they name are `ReceptCircuits`, `MatrixOutputs`, `FlexMatrixOutputs`, `ProtectsInOut` and `UserBufferOutputs`. Across the project the reception-chain kinds are being brought onto one naming. The properties form now keys its titles on `Reception`, `MatrixOutput`, `ProtectInOut` and `UserBuffer`, and the compiler looks for `MatrixOutput`. So these old references are probably dangling, and this file no longer compiles against the enum.

The fix is to point each helper at the current member that means the same thing. Receive circuits become `Reception`; the properties form also titles that kind as discrete inputs. Matrix outputs become `MatrixOutput` in both the single and the list getter. The flex group output becomes `FlexMatrixOutput`, protection in/out becomes `ProtectInOut`, and the user-buffer outputs become `UserBuffer`. I am keeping the method names as they are, because callers elsewhere use them and only the enum spelling is changing.

I considered keeping the old spellings as aliases with duplicate values in the enum, but that leaves two names for one kind and invites the same drift again. Matching on a string name would lose compile-time checking, which is exactly what surfaces a rename like this one. It is better to use the single current name everywhere. The one pairing I need to be sure of is that `Reception` really is the old receive-circuits kind and not some other reception variant. The property-form titles suggest it is, but I will check the enum definition. I also need to confirm that `FlexMatrixOutput` exists under that exact spelling, since none of the other updated files mention it.

Behaviour should not change otherwise. The single getters still return null when no such chain is present, and the list getter still returns an empty list. I will grep for any remaining references to the old member names, including serialized scheme data or resources that might store kind names as text. A test should build a scheme with one chain of each kind and assert that every getter returns exactly that chain. It should also check that `GetMatrixOutputsElements` returns all matrix-output chains and none of the flex ones, and that an empty scheme yields null or an empty list.